The Map3 model code is full of redundant casts. Section access goes through ((IMapNode)ParentSection).MapHierarchy, archetype lookups are re-cast with "as IArchetype", attribute reads are cast to bool, and container names are read through (parent as IAsset). These casts hide what the types guarantee and make the code harder to read. Remove them so the code relies on the existing typed members, with behaviour unchanged.

In this class, RequestStatistics and the entity-building loop reach the hierarchy by casting ParentSection to IMapNode on every access, and the ArchetypeLookup indexer read is followed by "as IArchetype". Related code does the same kind of thing. The fragment class casts its hierarchy access the same way, and it casts GetAttribute's result to bool for IsCloth. The warning builder casts parent to IAsset just to read Name. I am relying on ParentSection already exposing MapHierarchy directly, on the lookup's values already being IArchetype, on the attribute getter returning a type that fits IsCloth without a cast, and on parent already having Name. Where that holds, the casts only add noise. I still need to confirm each of these in the declarations before I drop them.

The plan is to call the members directly and keep the logic the same. The lock stays on the same ArchetypeLookup object. Keys are still lowercased. The ContainsKey check still comes before the indexer read. One subtle point is that "as" used to give null for a value of the wrong type. With typed values that case cannot happen, so nothing should change. The build succeeding is the main check. Tests on entity creation, IsCloth defaults and the warning text would confirm the behaviour stays the same.